Several methods in the EnemyMarine AI class (crouch toggling, regular and boss patrol updates, and the boss update) declare a local boolean that is always true and then compare other booleans against it. This makes simple conditions such as "is patrolling" or "is moving" harder to read than they need to be, and it suggests a meaning that isn't there. Please clean these conditions up so they read as plain boolean checks. Crouching, patrol timing, platoon notifications and boss behaviour must all stay exactly as they are today.

Today `Crouch_Button`, `UpdatePatrol`, `UpdatePatrolBoss` and `UpdateBoss` each begin by declaring `bool flag = true;`. Later conditions are written as `this.moving == flag`, `this.Patrol == flag`, `this.precisePatrol == flag` and `this.head.renderer.active == flag`. Since `flag` is never reassigned in any of these methods, each comparison is just `x == true`. A reader has to scan the method to confirm that `flag` never changes before trusting what a condition means. The name `flag` also hints at state that does not exist.

The fix is to delete the local in each of the four methods and test the field directly, for example `if (this.Patrol)`, `if (this.moving)`, `if (this.precisePatrol)`, and `this.head.renderer.active || this.minDistancia < 90`. The code suggests another route: keep a shared constant, or rename `flag` to something like `isTrue`. I don't take it, because it keeps the redundant comparison and only moves the noise around. Writing `== true` explicitly has the same problem. Plain boolean tests are the idiomatic C# form.

The equivalence depends on these members being plain `bool`. If any of them were `bool?`, `x == true` would still compile, but a bare `if (x)` would not. So whether the rewritten conditions compile settles the question, and I should check that when I build. For a non-nullable bool, `x == true` and `x` have identical truth tables, so every branch behaves as before. The `||` with `minDistancia < 90` keeps its short-circuit order: the renderer check is still evaluated first. In `UpdateBoss`, the `&& this.myTarget == null` part is untouched, and so is the `num` local next to it. I also leave the odd empty scoping braces in `Crouch_Button` as they are. This task is only about the always-true local, and restructuring that block would widen the change.

Nothing outside these four methods reads the local, since it is method-scoped, so no callers or subclasses need to change. I still need to look through the rest of the class for the same `bool flag = true` pattern. The methods covered here are the ones I'm targeting, and any other occurrences would be follow-up work, not something I assume is absent.

A test should pin down that behaviour is unchanged. For crouching, `Crouch_Button` called while `UnitSurpressed` is 0 and not crouched should set `crouchedPOS` true and agent speed to 2. It should cross-fade to "crounched_walk" only when `moving` is true, and to "crounched_shoot" when `inCombat` is 1. Calling it again should restore speed 4, with "running" played only while moving. For patrol, with `patrolOptimization` on, a leg should start only when the head renderer is active or `minDistancia` is under 90, and `opelotao.UpdatePatrol_Platoon()` should be called only when `precisePatrol` is true. For the boss, `UpdateBoss` should call `UpdatePatrolBoss` only when `Patrol` is true and `myTarget` is null.

Given how mechanical this is, I expect the main risk to be a typo that drops or inverts a condition, and the tests above would catch that. I'll keep the existing comments about patrol optimization and precise patrol beside their conditions, since they still describe the behaviour correctly.